Parsing git log output breaks when a commit message contains the text "commit ": the message is split into an extra bogus entry, giving wrong or broken revisions. Each real log entry should produce exactly one revision, whatever the message text says.

Right now the parser splits the whole log on the plain string "commit " with RemoveEmptyEntries. That matches anywhere, so a message such as "fix commit handling" cuts its entry in two. The second piece then goes to TranslateSingleLogToRevision as if it were a revision of its own. Git's default log format puts each "commit <hash>" header at the start of a line and indents message lines. So the fix is to split only where a line begins with "commit ". I'll use Regex.Split with "^commit " and RegexOptions.Multiline rather than line-by-line scanning, because it keeps the current shape of the loop.

Regex.Split has no RemoveEmptyEntries. The leading empty piece before the first header would now reach the translator, so I filter out zero-length entries, which needs System.Linq.

A test should check three things:
- a message containing "commit " mid-line yields one revision,
- several entries still yield one revision each,
- no empty revision appears at the front.

Windows line endings should work too, but that is probably worth a test as well.